The in-game UI manager still relies on the old single game manager and on the lobby's game-mode enum. Modes now run on their own game managers that share a common base, and the current mode comes from a mode manager. As a result, the HUD, the rankings, the end screens and the in-game buttons no longer build against the reworked game layer. The UI should read players, skins and the current mode from the new layer, and keep behaving as before in Timer, Battle Royale and Speed Run. Without this, none of the modes can run.

Today UIManager reaches into GameManager.Instance for the hole list, the current hole, the player count and the way back to the lobby. It branches on HoleLobbyManager.Instance.CurrentGameMode against the Single, BattleRoyale and SpeedRun values. On each hole it reads PlayerName, HoleColor, HoleShadowColor, Skin and isLocalPlayer. The crown is set through SetFirst, and end-of-game analytics go through static AnalyticsManager calls. Each mode now has its own manager deriving from BaseGameManager; the Speed Run GameManager is one example. The mode is known through GameModeManager, so none of these old entry points fit.

The mapping is mostly one to one. Holes come from BaseGameManager.Instance.CurrentHoles and the local hole from CurrentHole, and every "back to lobby" button calls LoadHome. Mode checks become IsModeBattleRoyale, IsModeSpeedRun and IsModeTimer, and the old Single mode corresponds to Timer. Hole data is read as Pseudo and IsLocalPlayer. Colours come from CurrentSkinParameters: mainColor wherever HoleColor was used, and shadowColor where HoleShadowColor was used. The ranking and bot colours also come from CurrentSkinParameters, and the skin index for analytics is read there too. SetFirst becomes ShowCrown. The arrowhead prefab and AddArrowhead switch to the UIIndicator type. The remaining-time widget is driven through ShowRemainingTime, and the achievement singleton is reached through AchievementManager.Instance.

For analytics, I move the GameStart, LogSkinUsed and GameEnd calls onto DalmevanServiceLocator.Analytics, replacing GameEndWithScore. The custom events, LogGameEndMulti and LogEndGameRV stay on the static AnalyticsManager for now. I could push everything through the locator in one go. Keeping the scope to what the rework forces avoids touching event names and payloads that the dashboards probably depend on.

A few semantic shifts need a check. LogGameEndMulti used to take GameManager.PlayerCount and now takes CurrentHoles.Count. Whether bots are counted in that list needs a look, because it may change the reported number. The Speed Run best score was keyed by map id plus mode and is now looked up by GameModeManager.Instance.CurrentMode.id alone. That is probably fine with one map per mode, but it could mix scores once a mode has several maps. The old Ranked value appears in NetworkGameManager's bot-spawning check, which is changing alongside this to test only IsModeBattleRoyale. In this file, the final else branch of InitGame still covers whatever is not Battle Royale or Speed Run. The null guard on CurrentHole in the size and speed buttons stays.

The UI's behaviour otherwise stays the same. Speed Run still returns early from UpdatePoints, and the bar-length formula with its 0.1 per-rank penalty is unchanged. Bot rows still get the fixed black background with alpha 150/255. The serial-killer achievement is still gated on EnableAchievements, which is still read from HoleLobbyManager, combined with the Timer mode. Callers elsewhere that use AddArrowhead now receive a UIIndicator and have to be updated, as does anything that reads the old Hole properties.

A test should run a game in each mode and check several things. Battle Royale should show the players panel and hide the timer. Speed Run should show the progress bar in the hole's main colour, with a best-score text in the "{0}: {1:0.00}%" form taken from the mode id. Timer should log "GameStart:Solo" and "GameEnd:Solo". The live rankings should show pseudos and skin shadow colours, and the final ranking pseudos and skin main colours, sorted by descending points. Rows beyond the hole count should be hidden, and only the leader should wear the crown. The continue, quit and end-of-game reward buttons should all return home through LoadHome.